The UI tests need a 1.4 file with two detail records, SMITH +1 and MILLER −2, under partner ID 123456789012. Each test builds that file and activates its record window in its own way. The report/meta search tests have a private helper for it. The save and change-value tests spell out the same file contents inline, and some activate the window by hand while others do not. This duplication makes the fixture easy to get wrong and tedious to change. All these tests should share one common way to start the program with that standard file, with its window already active.

Today ReportMetaSearchTests has a private Shared Load(type) function. It calls Ui.StartMain on a temp "a.txt" built from File14 with the SMITH/MILLER details, calls Activate on the first TAMForm, and returns the main form. The CSV test in SaveTests builds exactly the same file inline and activates the form separately. The two ChangeValueTests tests also build it inline but never call Activate. The fixture is the same everywhere, yet its setup is copied.

I'll move that body into the shared RecordData module, where File14, Detail14 and Activate already live. There it becomes a public Start14(type) with a short summary naming the record values. I'll delete the private Load, and the three ReportMetaSearchTests call sites will call Start14 with the same argument they passed to Load. The other suites use the shared helper too. In SaveTests the explicit Activate(tam) goes away because Start14 already does it. I could keep Load as a thin wrapper, but a local alias for a shared helper adds nothing.

The catch is the ChangeValueTests cases, which did not activate the window before. With Start14 they now will. ChangeDialogWritesTheValueIntoEveryRow opens a dialog on tam, so activating first probably matches what a user does. NewSerialNumbersAndSignReversalIn13And14 reads a second file afterwards, so the new window likely ends up active anyway, but I should still check that the test's assumptions about focus hold. No new test is needed. The existing tests, including the German and English report variants, the wrong type/partner ID/count cases and the meta tooltip case, must still pass unchanged. That shows the shared helper behaves the same as Load did.